The vertical scroll position in this list-style view is stored in a field named `ap`. That name is unclear, and it sits right beside the horizontal `xOffset`. The same opaque name appears in every scrollable Liquid view: tree views, text, code and sprite viewers. It should have a name that clearly reads as the vertical counterpart of `xOffset`, so scroll code is easy to read and consistent across views. Scrolling behaviour must not change.

This view tracks its vertical scroll offset in `ap`. `calcScrollBars` copies it into `vsbTop` and sets `vsbBottom` to it plus `viewHeight - 1`. The mouse wheel handler lowers it by `delta * 5 * fontHeightInPixels` and clamps it at 0, leaving the bottom limit to the scroll bar code. The two hit-test and render paths start from `originY = -ap`, next to `originX = -xOffset`. Nothing about the behaviour is wrong. The name simply hides what the field is. The field is probably declared on a shared base view, and the other views read it the same way, so the rename has to reach every subclass in the same change or they will stop compiling.

I rename it to `yOffset` to pair with `xOffset`, and I keep every expression otherwise identical. The wheel step, the clamp at 0 and the `originY >= viewHeight` early return all stay as they are. I also drop the `BrivoZo.Enginuity` and `Dix.Util` usings, which this file appears not to need; the build will confirm that. There is no new logic to test. A successful compile across all the views, plus a quick check that wheel scrolling and clicking on rows still line up, should be enough.